Archer-style towers (and heroes) that shoot arrows or bolts don't work. The projectile tower only knows tesla rays, polymorph rays and tar bombs. Anything else it fires is handled as a tar bomb, so an arrow shot either fails or never hurts its creep. Towers built from the quickmenu should fire arrows at the creep furthest along the path and deal their configured damage when the shot lands, so a stage can be won by towers alone. Some of these towers keep their range under a key other than "range", and that should also work.

Right now, once the tower has picked its target and spawned the shot, it handles the tesla and polymorph rays and returns early. Every other shot is assumed to carry a TarBombProjectile: the tower sets its level and launches it on an arc. The range is always read from the "range" key of the tower's settings. So an arrow prefab falls into the bomb path, where the component lookup gives null. Even if it flew, nothing would damage the target on landing.

TarBombProjectile is a kind of Arrow, so the neat fix is to fetch the Arrow component and downcast it. If it is a bomb, it still gets its level. Otherwise I aim the arrow at the target with the "damage" setting. Both kinds then share one Launch call with the "flight" frames. On the Arrow side I add Aim, and ShowDecal damages the stored target when the shot lands. That damage is physical, through the creep's own Damage. I make no change to the bomb's override. For range, a public field holds the key name and defaults to "range", so existing towers behave as before. Prefabs that store their range under another key set the field, and I'll need to check which ones do.

One edge case: the target may die before the arrow lands. Damage is still called on it, so I should probably check that a dead creep takes hits harmlessly. The test should build a barracks, an archer and a mage from the quickmenu on stage 1 and run the ticks. It should see an Arrow fired at a goblin, check the expected kill count and that no creep got through, and check the win and stage completion.